On the manufacturer edit step of the administration wizard, the Next button is disabled when the step opens, so the user cannot save. The Back button stays enabled, though this step has no Back action of its own. Next should stay usable and save, and Back should be disabled, matching the other edit steps.

In WizardOpened, the manufacturer step disables AppWizardButton.Next and then sets a caption on Back from abw.ado.QY(). What that string says is unclear. The call looks like it was meant to switch off Back and named the wrong button. The result is that the save action, which runs through Next, is unavailable when the step opens. Meanwhile Back stays clickable even though this step has nothing behind it. The model and custom-script steps make the same call, so I am fixing all three to disable Back. I will leave the Back caption call alone.

I considered keeping Next disabled and relying on the bound view or the base classes to re-enable it. That is what the custom-script comment describes, but it is also what leaves the user unable to save, so I am not doing that. I also won't add any enabling logic here. A test should open this step and check that Next is enabled and Back is disabled, and do the same after reopening the step.